Many repeated-field members in our message classes carry a declared type name that does not match the element type. Lists of plain int or long are labelled "Garrevex.int" or "Garrevex.long", and lists of message classes repeat a namespace-qualified name. Anything that reads that metadata, such as schema output, gets misleading or invalid types. The members should describe their types correctly, with no change to field numbers, data formats, list initialisation or what goes on the wire.

Every repeated list member in these message classes sets a TypeName on its ProtoMember attribute. For primitive lists the value is plainly wrong: List<int> is labelled "Garrevex.int" and List<long> "Garrevex.long", which are not real types. For message lists such as MountSkill, ExpireData, PetStarData, SceneList and RewardList, the name only repeats the element class with its namespace. In protobuf-net, TypeName is probably used only for schema and metadata output, not for encoding. If so, the defect is that any generated description of these messages shows nonsense types. It is also a trap for anyone who copies the pattern.

I could instead correct the strings, for example to "int32" or to bare class names, but that keeps by hand a value the library can already infer from the member's declared type. Dropping TypeName is simpler and cannot drift out of sync. Everything else on these attributes stays as it is. Field numbers 5, 6 and 7 in the pet data class, 5 and 6 in the treasure class, and the TwosComplement DataFormat on TalentLockList are all kept. The lists are still created empty, so the doc comments about never being null stay true.

The same pattern runs through many message files, not just this one, so I need to search the whole project for TypeName = "Garrevex. and treat every hit the same way. A test should round-trip a few of these messages, including ones with empty lists, and check the bytes match the encoding from before. If we generate schemas, it should also check that the repeated fields now show the real element types.